The block-stacking game script misspells two of its public static fields: the sound manager reference and the row currently being destroyed. Other scripts reach into them, so the typos spread to the rotation, drop-button and particle scripts. These scripts also carry throwaway temporaries, a stray `== true` comparison held in a local, redundant casts, and a comment that points at a fixed line number. Please correct the names everywhere and clear out that clutter so the code reads plainly. Gameplay, sounds and particle effects must behave exactly as they do now.

The main class declares `soundMangerObject` and `destoyingRow` as public statics. `soundMangerObject` is set in `Start` from `GameObject.Find("SoundManager")`. Every sound call then goes through it: block rotation, the move tick in `BlockMovement`, row destruction, reset, level-up in `adjustLevel`, and the hit sound. `destoyingRow` starts at 100. `DestroyObjects` sets it to the row index `y`, and `reviveDestruction` sets it to 0. The particle switch script reads it to place its emitter. The misspellings are only cosmetic, but they make the fields hard to search for and easy to mistype again in new code.

Both fields are public statics that other classes reference, so renaming only the declaration breaks the build. I need to rename every use in this file, in `GameRotation` for the grid rotation sound, in `DropButton` for the drop sound, and in `ParticleSystemSwitch` for the row position. After that, a project-wide search for the old spellings should come back empty. Anything else that touches them will only surface as a compile error, so it still needs a look. Both are static, so Unity does not serialize them, and no scene or prefab data should depend on the old names.

While I'm in these files, I want to drop locals that only forward a value. In the shadow loop, `shadowName` is built and immediately assigned to `cubeShadow.name`. In `DropBlock`, `tx` and `tz` hold rounded coordinates that go straight into `pos`. This is still equivalent after inlining, because `pos` is a copy and the transform does not move until `pos` is written back. In `CreateObject`, `temperr` and `temperrr` just copy `nextShape` into a switch. A switch evaluates its expression once, so switching on `nextShape` directly selects the same case. The second copy was already taken after `LevelSettings()`, so inlining it there reads the same value. I am choosing inlining over giving these locals better names, because none of them is reused and none captures a value that later changes.

The other scripts have similar noise. `GameRotation` stores `true` in a local `z` just to compare `rotateRight == z`, and testing the bool directly is clearer. Its comment cites "Line 67", which drifts as soon as anything above it moves. Calling it the last line of the method stays accurate. `DropButton` casts `Input.touches[0].position` to `Vector3`, but Unity converts `Vector2` to `Vector3` implicitly. It also casts `Screen.height` to float before multiplying by `0.125f`, which C# already promotes. It routes `raisedY` through a local before assigning it. `ParticleSystemSwitch` copies the row into an int and then a `Vector3` temp, and writing the static straight into `position.y` gives the same float.

The edge cases to keep in mind are all about keeping behaviour the same. The casts I remove must produce identical values. The int-to-float assignment for the particle height is exact for these small row numbers. The `rotateRight` check must still allow only right turns to increment `rotationCount`. I'm deliberately leaving the sound-call pattern untouched, with `GetComponent` and either `as` or a cast on every call, so this stays a pure cleanup.

There is no logic change to pin down, so verification is mostly that the project compiles with no references to the old names. A play-through should still confirm the key outcomes. Moving, rotating, dropping, clearing rows and levelling up each still play their sound. The destruction particles appear at the cleared row, including row 0 after a revive. Dropped blocks still snap to whole x and z coordinates.